On the very first start with a new data folder, the FinPri and ConfermaVocale defaults are written to the database but do not apply until the program restarts. As a result, the pen RFID reader window misbehaves and stamps are not confirmed by voice. The defaults should take effect immediately on first run.

When the FinPri table is missing, the startup code creates it and inserts the row with Codice 'No'. When ConfermaVocale is missing, it creates that table and seeds 'Si'. In both cases the module-level variables FinPri and confermavocale are never set to those values, so for the rest of the session they keep whatever they had before, probably empty. Code that reads them later in this run therefore sees a value that matches neither the seeded default nor any valid choice. The likely results are the reader error message when Form22 opens and an error row logged under 'messaggio vocale' when a stamp is confirmed.

I could re-read both tables right after seeding them. But the value just written is known, so I simply assign FinPri = "No" and confermavocale = "Si" next to the inserts. I still need to check that nothing else reads these variables before this point.

The test should cover a first start with PenRFID.txt and PortaIDT.txt present. It should check that Form22 opens with no message box, that a badge read on the port writes a stamp to the day file, and that neither Errori database gets a 'messaggio vocale' row.